The book-navigation walkthrough repeats the same three steps for every arrow press: click the button, advance time, and optionally print a status line. This boilerplate makes the flow hard to read and easy to get out of sync when a step is edited. Each press should read as a single statement, with the walkthrough behaving as it does now.

Right now the page-turning loop clicks the right arrow, steps two frames with Host.Step(2), and prints "RightButton clicked" if print is set. It then clicks right again, steps two seconds, and prints the "blocked" message. After the loop, the left press and the final right press follow the same click, StepSeconds(2f), Show pattern. I'll pull that triple into one small static helper that takes the button, a duration in seconds, the message and the print flag. It keeps the existing order: click, then advance, then show only when print is true.

The one step that doesn't fit is the two-frame Host.Step(2). To keep a single helper, I'll express it as 2f / 60 seconds. That only matches two frames if Host.StepSeconds advances at 60 steps per second and rounds this to exactly two steps. I still need to check how StepSeconds converts seconds to frames, because a float rounding down to one frame would change the "blocked" timing the second click depends on.

A run of the walkthrough should confirm three things: the loop still ends when book.currentPage reaches book.maxPage, each message appears in the same order, and the lock-page step is still reached.